The generated data classes in the ElroLia namespace write `System.Guid` and `System.DateTime` without qualification in constructors and getters. A namespace or type named `System` nearer in scope could capture those names and break compilation. Every such reference should resolve to the root .NET types no matter what the surrounding project declares.

Each data class, such as `OwnershipDetails`, sets `_dataClassTypeGuid` in both constructors with `new System.Guid(...)`. Getters like `Owner` unbox the result of `GetValue` with `(System.Guid)` or `(System.DateTime)`. The property declarations already use `global::System.Guid` and `global::System.DateTime`, so these classes mix two styles. The unqualified `System` resolves through the enclosing namespaces first. Any `System` namespace or type declared inside `ElroLia`, or brought in by an alias, would probably take precedence and break these expressions. Adding `global::` removes that ambiguity and matches the style the property signatures already use.

This is a spelling change only. The GUID literals, the type tags, the column names passed to `GetValue`, and the unboxing behaviour stay the same. A null value still throws on unboxing, as the existing comments note. The same edit applies across every sibling data class: `ItemQuantity`, `InventoryStatus`, `InvoiceInformation`, `PkgInfo` and the others. Any remaining unqualified `System.` references in setters or further files still need a look. A useful test is a compile check with a dummy `ElroLia.System` namespace present, plus a round-trip of `Owner` to confirm it still reads the stored GUID.